The special-express train card is checked everywhere by the bare number 4, on `card_type`, `pUseTrainCardType` and relay card types. That hides what each check means and makes it easy to miss a site when the value changes. The checks should name the card type they test, with the game's behaviour left as it is.

In this file, two places compare against the literal 4. The homecoming-square case (24) skips pulling other players to the operating player when that player is riding a type-4 card. The stopping logic calls `SetAlighting(player_id, true)` only when the card is not type 4. The same magic number is repeated across many partial `cSceneMaingame` files, for stop-card enabling, relay checks, sound effects, speed and multiplayer limits. I want a single named value, `TRAIN.CardType.S_Exp`, cast to int. The fields being compared are ints, so that keeps each comparison exactly as it is now.

Changing the fields themselves to an enum type would spread far wider into serialized card data, so I am not doing that. The other literals, 2 and 3, are out of scope here. A test only needs to confirm that behaviour is unchanged. A type-4 card should still not alight the player and should still block the homecoming pull. Every other type should behave as before. I also need to check that the enum value really equals 4.